If the player resumes from the pause menu and then opens the menu again while the rifle is still being drawn, the rifle is not kept holstered, so it can finish coming up behind the menu. The rifle should stay holstered in that case, so the menu and the weapon state agree.

The play test covers pausing during aiming, resuming, and aborting back to the main menu. It never checks the weapon after a quick resume-then-menu sequence. Pressing OnResume starts drawing the rifle, and a short time later, before the draw finishes, the player can press OnMenu again. The menu path probably holsters only a rifle that is already drawn, or does not cancel a draw that is in progress. The cause is likely that the draw finishes afterwards and leaves game.m_Rifle out of State_Holstered. Rather than making the draw quicker or blocking OnMenu during it, I want opening the menu to send the rifle back to holstered whatever state it is in. I still need to look at how ZGWeapon handles a holster request in the middle of a draw.

The test should copy the real timing: press OnMenu, wait 2, press OnResume, wait 0.5 so the draw is still running, press OnMenu, wait 2. Then it asserts ZGWeapon.State_Holstered. After that the existing abort steps run unchanged, which checks that aborting to the main menu still works from this state.